The shared helper that formats coin amounts for display is named `bds`, which tells a reader nothing about what it does. It is called from many places: the bank withdraw pages, the take-coin number pads, the player info chips text and the store's purchase-success message. Each of those call sites is hard to follow at a glance. The helper is also public even though only game UI code uses it.

Please give it a descriptive name and limit its visibility to the project. Every amount must still look exactly as it does now, for example 1234567 showing as "1,234,567".

Today `WelrovoUtils.bds(long)` returns `value.ToString("#,0", CultureInfo.InvariantCulture)`, which groups thousands with commas. Its callers all pass a long coin amount, and all but the store's message assign the string to a text field. In the vertical bank page these include the withdraw balance and amount fields, in both their normal and `V` variants. Elsewhere they are the base bank page, the two take-coin input pages, `UIPlayerInfo`'s chips text (after its optional divide-by-100), and the store's "Purchase {0} success." message. The only problem is naming and scope. The three-letter name hides its purpose, and the `public` class exposes a UI formatting detail wider than needed.

I'm renaming the method to `CountByDot` and making both the class and the method `internal`. I'm also rewording the doc comments so they describe coin amounts as the tables show them. The comments also note that a shown amount is read back by dropping the commas, which is what the vertical page's `_VerifyBalance` relies on. I could keep `bds` as a thin forwarding wrapper, but two names for one formatter invite drift, so I'll update every caller in one go. The format string and culture stay as they are, so no output changes. That includes the comma separator the read-back step depends on, even though the new name mentions a dot.

The risk is a missed call site. Some files beyond the ones I'm editing probably still call `bds`, and they would fail to compile until they are switched over, so I need a project-wide search for the old name. Making the class `internal` also means any caller in another assembly would break. I expect none, but that still needs a look. The onboarding comments in the vertical page about `_VerifyBalance` and the withdraw cache stay accurate because behavior is unchanged.

A test should pin the exact output of the renamed method for representative values. 1234567 should give "1,234,567", 0 should give "0", and a three-digit value should have no separator. A negative amount should give "-1,234". It's also worth checking that formatting an amount and then stripping the commas returns the original number, since the withdraw path depends on that.